Several owner-drawn controls in the ElreNor library misbehave in three ways. A control that is disabled and then enabled again keeps painting as disabled. Right-clicks and middle-clicks never reach MouseDown handlers. Each paint leaks GDI objects, and the control's path is never freed. All three should be fixed: re-enabled controls paint normally, every press raises MouseDown, and drawing resources are released.

Right now OnMouseDown returns early for any press without the Left bit, before base.OnMouseDown runs, so subscribers never hear about right- or middle-clicks. I'll call base.OnMouseDown in that branch and still return, so the state stays as it is and there's no Invalidate. In OnPaint, a disabled control gets _state = State.Disable, but nothing clears it once Enabled is true again, so the Disable look stays until some mouse event sets another state. I'll switch Disable back to Enable during paint. I'm doing it in the paint path because that's where Disable is set. An EnabledChanged override would also work, but it would split the logic. Other states must stay untouched.

The gradient brushes, the paths gp and areaPath2, and the pen are created on every paint and never disposed. I'll dispose them once drawing finishes. If drawing throws partway, they still leak, and a using block would be cleaner, so that's worth a later look. ResumeLayout currently runs after the try/catch, so the early return when BtnNormalStateBgImg is null skips it. Putting it in finally closes that gap. Dispose(bool) should also dispose _path. The sibling controls need the same edits. Tests should check three things: a right-click raises MouseDown without changing state, toggling Enabled back to true repaints as Enable, and a null image still calls ResumeLayout.